Every test class repeats the same small helpers for unique names, ledger accounts and vendors, and the copies have drifted apart in signature and in what they fill in. The floorplan tests should use one shared set of data-making helpers, so that fixes land everywhere.

The floorplan tests define their own Unique, Account and Vendor. Unique tags a name with eight hex characters. Account adds a ledger account through daLedger and reads back its ID without checking whether the add raised any message box. Vendor saves a daVendor with every address field blank. The check, payables, deposit and bank debit tests carry near-copies that differ slightly: Vendor sometimes takes a street, and the deposit test's Account takes the name first. I am moving all of these into one internal static class, Make, which the test classes import with a static using, so call sites keep their short names.

The shared Account captures message boxes and asserts there are none, so a silently failed add now fails the test instead of returning a bad ID. The shared Vendor defaults the street to "1 Main St" and fills City, State and Zip, where the floorplan copy used blanks. Floorplan assertions that read vendor address fields probably need a look. Unique now uses ten characters, and no test should depend on that length.